The card-reading code calls into the SESAM-Vitale library and a few shared helpers that this module does not provide. Without them, the code cannot open the reader's CPS and Vitale slots. It also needs to know which reader it is using. When a reader serial is configured for a card, the card must only be read from that reader. If no reader is usable, the card must be reported as not found rather than read from the wrong slot. Non-benign library errors should be shown to the user. Releasing the library on exit should be controlled by the "libererResources" setting in the "general" section of the ini file.

Today this module only contains the file-path helper that copies from the Windows folder when needed. Nothing in it declares the FISISV32.DLL entry points that card reading relies on: version number, init, term, reading the configuration, and fetching structures. There is also no shared place for the "card not found" state or for reporting library return codes. So I am adding the declarations alongside the helpers that use them. I am also adding a constant of 12 for the number of AMO rights periods per beneficiary.

The main piece is resolving the default resources for the two slots. One option is to always hand back "CPS" and "Log_SV". That would quietly read from whatever reader answers, even when the user asked for a particular serial. Instead, I call FISISV_LireConfiguration and, only when it returns 0, walk the structure indices from 0 to 300. Each call gets a fresh 64000-character buffer filled with Chr(0), and the loop stops at the first negative return. When a structure of type 61 comes back, I parse it with SSVBuffer2Bloc, which is probably the same parser the Vitale code already uses, and take field 2 as the reader serial. Each slot is then marked not found when no serial came back at all, or when a non-empty requested serial differs from it. A found slot gets its resource name; a not-found slot gets an empty string. The two slots are judged independently, so one can match while the other does not. If several type-61 blocks appear, the last one wins, which I accept.

For errors, TrapError shows the value in a message box for any negative code except -4, which I treat as benign. Zero and positive codes stay silent. The release-on-exit helper reads the "libererResources" key from the "general" section of tcecini with a default of 0. It calls FISISV_TermLIB only when the value is exactly 1.

A test should pin down the following. A failed configuration read yields two empty resources and both flags set. A matching serial, or an empty requested serial, yields "CPS" and "Log_SV". A mismatch on just one slot affects only that slot. TrapError stays quiet for -4 and 0 and speaks for -1. The ini value 1 triggers the release, and 0 or an absent key does not. Callers of these helpers in the card-reading code still need a look to confirm they match these signatures.